The kitchen test helpers can only walk the player toward +z. They cannot reach a pickup, drop place or use point that lies behind the player, such as when a task sends the player back along the path. Tests need to cover those steps. Walking, picking up, dropping and using should also work in the reverse direction. The walk failure message should clearly say which button never appeared and where the player ended up, so failures are easier to read.

Right now WalkTo always sets the player's rotation to Quaternion.identity. It holds the Vertical axis at 1 until the named button appears, within the 15 limit of RunUntil. PickUp, DropAtPlace and Use all call it with a fixed button name. So every interaction assumes the target lies ahead along +z. A step whose target is behind the player just walks away from it and times out. The assert message is the button name glued straight onto the position, which reads poorly.

I'm adding an optional back flag to WalkTo that turns the player 180 degrees around Y before walking, and threading the same optional flag through PickUp, DropAtPlace and Use. I prefer a flag over a separate walk-backward helper or a negative axis because turning around matches how a player actually steers with forward input. It also keeps the default false, so existing callers behave as before. I'm also making the assert text spell out "not shown at" plus the position.

The drop-side changes that return early after ServeDesert.DesertServed and after the pan item is destroyed probably matter for tests that walk back and forth between tasks. Tests for the new flag should confirm that a target behind the player is reached with back set. They should also confirm that the forward default still works unchanged.